The title-copy handler and the list-editing menu handler in this window are hard to follow because their locals have meaningless names. The split of the match text is called p1 while the split of player 1 is called p2, the game and match texts are x1 and l2, and the editing handler uses list, cb, sb and de. Sibling windows are being tidied to descriptive names, so this one should follow. Rename the locals to match without changing behaviour: the copied title, the dialog flow and the restoring of box texts must all stay exactly as they are.

The copy handler splits the match, game, player1 and player2 texts at the first "||" into at most two parts. It keeps the last part when Generic.aorb is "B" and the first part otherwise, then builds the title as prefix, game, match, player 1, versus, player 2. Invalid file-name characters become spaces, anything inside double braces is dropped, whitespace runs collapse, and the result goes to the clipboard. The behaviour is fine. The trouble is the names. p1 holds the match split, g1 the game split, p2 and p3 the two player splits, and x1, l2, l4 and l5 the chosen texts. Anyone reading "p2" would guess player 2, but it is player 1. That makes it easy to swap an argument in the concatenation without noticing.

The other windows I'm touching already use, or are moving to, matchInfo, gameInfo, player1Info and player2Info for the splits and gameText, matchText, player1Text and player2Text for the trimmed values, and copyText for the title in at least one of them. I'll use exactly those names here so the handlers read the same across windows. A shared helper would remove the duplication, but that is a larger, behavioural-risk change and not what is asked. Keeping each handler in place and only renaming is easy to review line by line.

The order in the concatenation is the one place to be careful. The game text comes before the match text, while the splits are declared match first. With the old names that was hidden behind x1 and l2. With gameText and matchText the order in the title reads correctly and I must keep it. The "B" branch uses Last() and the default branch uses index 0. Both must stay that way, because text without "||" gives one element and both pick the whole string.

In database_Click the tag string is split on ';'. I'll call the array tag instead of list, since list suggests a collection of items. The combo box becomes combo, and the reflected ObservableCollection becomes items. That lookup uses tag[1] as a field name taken from the menu tag, not from any local, so renaming locals cannot break it. The comment's warning about renaming the public fields players, matches and games still applies and stays. The dialog becomes dialog. The saved texts become text and text2. text2 holds player2.Text, which the code restores unconditionally, while text holds the edited box's own text. The combo variable is reused inside the loop over tag[3] onward for the boxes to reorder, just as cb was. That is fine because the export call happens before the loop.

Nothing outside these two methods should depend on the local names. Still, I'll grep the file for stray uses of str, cb or sb in this scope after renaming, and the build will catch any I miss. The XAML menu tags need no change.

A test or manual check should pin down that the clipboard text is unchanged for a case like prefix "Cup", game "G1", match "Finals", players "Ann" and "Bob", giving "Cup - G1 Finals - Ann vs Bob". It should cover both aorb modes with "||" values and with plain values, and check that a "{{tag}}" suffix is stripped. For the edit dialog, confirming with changes should leave the edited box's text and player2's text as they were before the dialog opened, and the extra boxes named in the tag should still be reordered.